When a vector streets tile downloads but fails to unpack, a file is still left in the local tile folder. A later run sees it, counts the tile as already acquired and never fetches it again. A failed tile should leave nothing behind.

For vector tiles the downloader saves the file and then decompresses it into a copy named without the extension. The catch block logs the failure and deletes only fileName, the downloaded file. The unpacked copy is probably created before decompression throws on bad data, so an empty or partial file stays at the path that File.Exists(tileName) checks before any download. The next run then counts it in mAcquiredTilesSession and skips the tile. I will also delete that copy in the same catch when decompress is set. That keeps cleanup in one place instead of adding a second try around the unpack step. Deleting a path that was never created is harmless, so a failure during the download itself is still fine.

While I am in this code, mStartedDownloads and mAcquiredTilesSession are bumped with plain ++. The downloads look like they run as concurrent tasks, so I will switch those to Interlocked.Increment. The test serves a non-gzip 9.mvt from a local folder through MapApiBaseUrl. It should pin down that DownloadTiles returns false and that the 16/7 tile directory under MapboxVectorTDir ends up empty.